In the SFT example dialog, both validation paths keep the prompt-empty flag in a local called `missing`, sitting next to one called `missingAnswer`. The bare name reads as if it covers any missing field, so anyone scanning the `if (missing || missingAnswer)` checks has to look back to see what it means. Please rename it so it plainly means the prompt. Behaviour must not change: the same error labels and the same cancel or return decisions.

Two methods in SftExampleDialog validate the same way. The primary-click handler and the later path, which bails out when IsPrimaryButtonEnabled is false, each compute `missing` from string.IsNullOrWhiteSpace(PromptBox.Text) and `missingAnswer` from AnswerBox.Text. Each sets PromptError and AnswerError visibility from those flags and then cancels or returns if either one is set. Both flags are computed before anything returns, so both labels update in a single pass. The only problem is the name: `missing` is asymmetric with `missingAnswer` and suggests a wider meaning than it has.

I'll rename it to `missingPrompt` in both methods. That touches its declaration, the PromptError assignment and the combined condition. I'm choosing a rename over pulling both blocks into a shared validation helper. The duplication is real, but this is meant to be a pure readability pass, and it matches the name clarifications going on elsewhere, such as hasModel in ChatPage and inspection in DataPage. Restructuring control flow around the deferral and Hide logic would be a separate, riskier step. The variables are method locals, so nothing outside the file refers to them. Behaviour is identical, so no new test is needed. Existing checks should still show that whitespace-only input in either box shows its label and keeps Result null, and that the flow continues when both boxes are filled.